The switch-transaction page's code-behind has some needlessly roundabout expressions. The exchange id passed to the user-AMC lookup is built by parsing a string literal at runtime instead of being written as a number. Transaction sequence numbers pulled from a hidden field call ToString on values that are already strings. The submit routine stores the result in a local variable only to return it on the next line. I want these spots tidied so the page reads plainly and is easier to maintain, with exactly the same behaviour for users.

In SetUserAMCTransactionDetails, the call to MFManager.GetUserAMCDetails passes Convert.ToInt32("1") as the third argument. That is always the integer 1, parsed from a constant string on every call, so writing the literal 1 is equivalent. The method also takes a strExchCode parameter. It is tempting to pass that instead, but that would change which exchange is queried. This is a cleanup, so I keep the value at 1 and leave that question for separate review.

In the altered-transaction branch, hidTransactionNo.Value is split on "|" into a string array. Elements [0] and [1] are already strings, so the extra ToString() before Trim() does nothing. Removing it leaves the null and index behaviour unchanged: Split never yields null elements. If the hidden value has no "|", index 1 still throws IndexOutOfRangeException, exactly as it does today. I note that as an existing fragility but don't alter it here. At the end of the submit routine, _objResponse is assigned from Master.SubmitTransaction(_objTransactionDetails, strOEUIMode) and immediately returned. Returning the call directly keeps the same object and the same evaluation order.

Nothing outside this file needs to change, since no signatures move. A test should check three things. GetUserAMCDetails still receives 1 as the exchange argument. An altered transaction with a value like "A|B" still sets TransactionSeqNo and BaseTransactionSeqNo to the trimmed first part and InTransactionSeqNo to the trimmed second part. The submit routine returns whatever Master.SubmitTransaction produces.